Thumbnail URLs and other file paths in form transactions are built with hard-coded backslashes. On a host whose directory separator is not a backslash, the folder and file name are not split correctly, and the thumbnail path is wrong. Paths should use the platform's own separator so that uploads, thumbnails and deletions work on any operating system.

Right now the thumbnail code splits x.fileurl on a literal backslash to get the last segment. It finds the folder with LastIndexOf of a backslash and rebuilds thumbnailUrl by joining the folder and "thumb_" plus the name with another backslash. On a system that uses forward slashes there is no backslash in the URL, so pos is not above zero and the whole URL is kept as the folder. "/docs/a.pdf" then becomes "/docs/a.pdf\thumb_/docs/a.pdf". I will use Path.DirectorySeparatorChar for the split, the search and the join, so the existing behaviour on Windows does not change. I am deliberately not switching to Path.GetDirectoryName or Path.Combine here, so the pos > 0 rule and the fallback to the whole URL stay exactly as they are.

The same literal backslashes appear in the other thumbnail builder, in staging and chunk paths, in the save-path construction and in the stored path. The "/" to "\\" replacements before File.Delete become Path.AltDirectorySeparatorChar to Path.DirectorySeparatorChar. A test should check that "dir{sep}a.pdf" gives "dir{sep}thumb_a.pdf", and that a URL with no separator keeps the whole URL as the folder, as it does now. The first-dot rule in filenameWOExt stays unchanged.